The UI test helper can only drive the game with key presses, waited-for conditions and actions, so no test can check what a tap or click does. Menu tests need to tap a point on screen. For example, a tap on empty space in the levels, cars or "more" screens should open, buy or select nothing, even when a button has focus.

Today `Steps` turns each step object into frames. A key is pressed for two frames and released for two. A `Func<bool>` is polled for up to 20 s and then throws `TimeoutException`. An action runs in a single frame, and anything else is one empty frame. Nothing here reaches the screen by position. Mouse buttons cannot be injected from the tests, but the game reads touch input, so the way in is to feed `TouchPanel` events directly. `TouchPanel.AddEvent` is not public, so I look it up by reflection with the signature (int, TouchLocationState, Vector2) and invoke it. That lookup needs the Input.Touch namespace.

A `Point` step sends a Pressed event and yields a frame, then sends a Released event with the same id and yields a frame, then yields one more frame so the screen can react. I also update the doc comment so it describes this timing. Callers in the screen tests pass points such as (20, 200) on empty space. They then assert that the levels screen stays on top, that the bus stays unbought with the truck and 3000 $ unchanged until Enter, and that no store intent fires. In each case this holds while a button already has keyboard focus.